The predefined-types list exposes a property that bundles every category (value types, object types with or without public constructors, enumerations) into one list. Nothing should depend on this catch-all anymore, so it should go. That keeps the type listing limited to the per-category views callers actually need.

The Types property concatenates the five backing strings (_ValueTypesWithoutPublicConstructor, _ValueTypesWithPublicConstructor, _ObjectTypesWithoutPublicConstructor, _ObjectTypesWithPublicConstructor and _Enumeration) with ';' separators and passes the result through Split, which trims, drops empty entries and sorts by namespace and then type name. Its comment ties it to the editor's predefined-types menu. If that menu no longer uses the combined list, the property is dead surface that has to be kept in step with any new category.

I am deleting the property outright rather than marking it obsolete. No other code file changes alongside it, so I still need to search the project for any remaining reference to Types on this class, including reflection or data binding by name. Only then can I be sure the build and the menu are unaffected. The backing fields and Split stay as they are. Nothing new needs testing, but the existing per-category lists should still come back sorted and trimmed through Split.